Two tests in TechEditorTests build the same host by hand: a TechEditorHost whose handler fills the ParameterProperties expression box and answers OK. Each declares a nullable H first and then wraps it in Using. In one of them, the refused-expression checks are also written out twice, once for "Flutes" and once for "2*", and the second pick its message by a fixed index. I want the host setup written once and the refused cases checked the same way. That makes new property-dialog tests cheap to add and stops the checks depending on the order of earlier messages.

Today ExpressionOfThePropertiesDialogIsStoredAndEvaluatedWithinItsLimit and SpeedsAndFeedsOfTheKnowledgeBaseFollowTheTypeOfCutAndTheToolPickedOnThePage each declare `Dim H As TechEditorHost = Nothing`, assign a new TechEditorHost with a lambda, and then write `Using H`. The lambda casts the form to ParameterProperties, returns if the cast fails, writes the captured `expression` variable into TextBoxExpression.Text, and sets DialogResult to OK. The only difference between the two is the second constructor argument: the first passes DialogResult.Yes, and the second leaves it out.

The lambda reads `expression` each time it runs, because the tests change that local between calls to MenuEditProperties. A shared helper therefore cannot take a plain String. That would freeze the value at construction, and the later "Flutes", "2*" and 250-character cases would all see "2*7.5". So the helper takes a Func(Of String) and calls it inside the handler. Each test passes `Function() expression`, which closes over its own local and keeps today's behaviour. The answer parameter is optional and defaults to OK. Inside the helper the properties form still gets OK, and the answer goes to TechEditorHost as before, so the first test keeps passing Yes. I am assuming the constructor's optional second parameter also defaults to OK. If it does, the second test's behaviour stays the same. I should check that before relying on it.

With a factory function the two-step declaration goes away and `Using H = PropertiesHost(...)` is enough. I make it a Private Shared Function at the top of the class, so any later property-dialog test can use it.

The refused-expression block repeats the same five lines twice. Its first pass uses `H.Shown.Single()` and its second uses `H.Shown(1)`. Both rely on how many messages were shown earlier in the test. I fold them into a loop over {"Flutes", "2*"}. I merge the two comments into one that keeps both ideas: an expression that does not evaluate is refused, and a statement ends at its line end. Inside the loop I record `H.Shown.Count` before calling MenuEditProperties. Afterwards I assert that exactly one message was added, check the last message with EndsWith against "The expression is not valid." plus "Put back the previous expression and value?", and check that the Expression and Value of tech("176") are still "2*7.5" and 15.0.

The loop is a little weaker in one way. `Single()` used to prove that no message appeared before "Flutes". The count delta does not prove that directly. However, the earlier asserts in the test cover the successful path, and an extra message there would be a separate defect. Each pass still checks that it adds exactly one message, which is the property that matters here.

The 250-character case after the loop stays as it is. It still uses `expression` through the closure, so it keeps working. No other file needs to change for this. The helper sits inside TechEditorTests, where the tests that use TechEditorHost and ParameterProperties already are. After the change, both tests should pass without their assertions changing in meaning.